The identity root exposed through COM (PrileMex.ClsIdentidad) has folder behaviour related to the scanning module and Word that no test covers. Three things need to be pinned down. Setting the scanning module's install folder must persist to Notarnet.ini. The log and Word startup folders must be derived from the configured roots. The non-UI folder check must report a missing Windows folder as an error and a missing module log as only a warning. This matters because regressions in these paths would surface only on installed machines.

The test class already drives PrileMex objects by COM, using a temporary root in _raiz, a configuration root in _conf, and an Ini helper that reads the generated files. Nothing there yet checks the scanning module's folders on the Carpetas object of IIdentidad. I want one fact that creates ClsIdentidad with CreateObject, points DirectorioRaizConf at _conf, and assigns Carpetas.InstalacionDI. It then reads Notarnet.ini back to confirm that the value is stored under section ModuloEscan, key RutaInstalacionDI. Log should be reported as the "Log" subfolder of that install path. After Textos is set and a Textos\Inicio folder is created, TextosInicioWord should return that Inicio folder.

The check itself is VerificarCarpetasNoIU, which returns errors, warnings and ignored entries through ByRef arrays. I expect the log folder, which I never create, to show up among the warnings, with the exact message text that names ClsCarpetasIdentidad.Log and the path. Errors should stay Nothing, so the call returns True. The Windows folder probably comes from the windir environment variable. Pointing windir at a nonexistent path should turn the check into a failure, with an error that starts with the ClsCarpetasIdentidad.Windows message.

On the edge cases, I assert on the error with StartsWith rather than an exact string, because I'm not sure of the exact wording after the path. Changing windir also changes process state. Whether other tests depend on it, or whether the fixture restores it, still needs a look. Other folders checked by VerificarCarpetasNoIU might produce errors under the temporary layout. If so, the first assertion that the check returns True will show it, and that is worth knowing.